The bid-maker screen has three problems. It crashes when no historical section is found for the project. The K/R value summary shows only the last step instead of all steps. After a successful sign-in it broadcasts a "bidder has signed in" message, which it should not send. The wanted outcome is that the screen loads without crashing, the summary lists every step, and sign-in stays quiet.

In the setup code I build projectPara and call hisProjectBLL.GetHisSection, then pass sectionProject.BidSectionID straight to projectBLL.GetVMBySectionID. When GetHisSection returns null, that dereference throws. A bare return right after the lookup is the simplest fix, because nothing later in that routine makes sense without a section. Whether the user should be told anything still needs a look. In the loop over steps, each iteration deserializes KRValueConfigVM and then assigns str = konghao + "：". That assignment throws away everything built for earlier steps, so only the last step survives. The surrounding comment says a trailing dangling comma gets removed later, so I expect the intent is accumulation. Changing the assignment to += fixes it, though I should check how str is initialised before the loop.

In the sign-in success branch, CommonHelperEx.SendMessage announces the company's sign-in. I am dropping that call and keeping Bind(). Tests should cover a null section returning without an exception, a multi-step config producing every step's R/K values, and sign-in rebinding without sending a message.